In SingularityBomb, the loops over the colliders returned by Physics.OverlapSphere are written as hand-rolled enumerator loops with casts and awkward generated-looking names. That makes the damage and grab passes hard to read and maintain. They should be plain, idiomatic loops that behave exactly as they do now.

Both passes in SingularityBomb call Physics.OverlapSphere around gravityCenter with gravityRadius. The first pass damages colliders that have a rigidbody and the tag "Enemy". The second query runs again so the grab pass sees what is left after the damage messages, and it handles "CanGrab". Each pass walks the array by calling GetEnumerator, looping on MoveNext, and casting Current to Collider into a local named collider. The logic is fine; the iteration is just noise. The oddly named enumerator variables and the non-generic array enumerator with an explicit cast add nothing.

I'll replace each with foreach (Collider collider in colliders). That gives the same order and elements, and over an array the compiler indexes directly, so nothing boxes. I'm keeping the two separate OverlapSphere queries, because the comment says the re-query is deliberate. The loop bodies stay as they are. ExplosionAdvanced has the same pattern written as index loops, so I'll convert it the same way for consistency. A test should confirm that enemies in range are still damaged and grabbable bodies are still affected after the rewrite.